In the ZALVITRO scrip-code layout of the equity contract selector, typing a scrip code into its box does nothing. The only way to pick a contract is to choose a symbol from the list, so the series or code, the company name and the contract itself never get filled from a typed code. Users who know ZALVITRO codes (for example 500) expect to type the code and press Enter, or leave the box, and have the contract found and shown just as a symbol pick shows it. The scrip bar could then add that scrip to the watch.

Today EQContractSelector reacts only to cboSymbol.SelectedIndexChanged. That handler looks the scrip up through mobjUtilityScip.GetScript by exchange, market and symbol and passes the result to ShowContract. txtScripCode is written by ShowContract, never read, so a typed code is ignored. ShowContract also casts to ContractBase. A ZALVITRO security found by scrip code probably isn't a ContractBase, so I'll widen the cast to SecurityBase. Symbol, Token and CompanyName/Name look like everything ShowContract reads. I still need to check that SecurityBase carries each member it uses, including the one behind the series line.

For the lookup I'll call mobjUtilityScip.GetSecurityWithZalvitroScripCode(ScripCode) in a small ShowScripCode routine, guarded by DoNotFireAnyEvents like the symbol handler. Two triggers call it: txtScripCode.Leave, and Enter. Enter is the awkward one. The hosting screen probably treats Enter as its own key (the scrip bar adds the scrip on Enter), so a KeyDown handler on the box could come too late or never fire. Overriding ProcessCmdKey on the selector and checking msg.HWnd against txtScripCode.Handle lets me fill the contract first and then fall through to MyBase.ProcessCmdKey. The screen still gets the key, now with a current contract. If the code matches nothing, ShowContract's TryCast gives Nothing and it returns, leaving the fields as they are.

Enter followed by leaving the box runs the lookup twice. That is harmless but worth noting. The doc comment on the class should mention the typed-code path. A test should open an equity watch and press F4 for the scrip-add row. It then sets exchange ZALVITRO and market equity, types 500 in the code box and sends Enter through PreProcessMessage. It checks that no message box appears and that the watch's first cell reads 500. To reuse OpenWatch there, mw2Tests needs to make it Friend.